The text appearance class and its base in namespace d carry meaningless short names (DHs, DHl), and so do the sibling shape, fill, line and selectable-text appearance classes. Code that builds, copies or clones text styling is hard to read or search. I want these types to have descriptive names that say what they represent. Behaviour, including copy and clone semantics, must stay exactly as it is.

DHs holds a nullable font name, size, style and color. It has constructors that take all four values, one that copies another instance, and one that takes only a color. Copying from null leaves every field unset. Its Clone override builds a fresh copy, and that copy does not carry the frozen flag. The base type DHl is referenced from every appearance class: shapes, fills, lines and selectable text. That reach means renaming only this one class would leave the names mixed. So I am renaming the whole family together: the text class, the shared base and its Clone return type, and the sibling shape, fill, line and selectable-text classes. This has to be a pure rename. I'm changing no logic, no private field names and no null handling, because those copy semantics matter to callers who freeze shared instances.

Other changes follow from this. Every override of Clone must return the renamed base type. Casts such as (DHs)textProps.Clone() in the shape and selectable-text classes need the new name. Every other reference across the project still needs a look, because a missed one will simply fail to compile. A test should check that cloning a frozen text instance gives back an unfrozen copy with equal values. It should also check that copying from null leaves all font fields null.